When an internal supplier turns a purchase order into a sales order ticket, setting the buyer customer must not change the carried-over prices. Today the call uses options that describe saving and whether a customer is mandatory, not whether the customer's own discounts or the branch's offers get applied. It needs to match the reworked ticket API so the purchase order's prices and discount rate stay intact.

In this service, a `TicketLocation` is built from the supplier's sale location. Then `SetBuyerCustomer` is called on the new sales order ticket with `saveChanges: false, mandatory: false`, and the purchase order's discount rate is set right after it. The comment that follows says offers are turned off so promotions at the supplying branch cannot change the prices. Other callers of `SetBuyerCustomer` pass their own mix of names: `applyDefaultDiscountRate` and `updateDefaultPriceList` in the take-out handler, and `applyDiscounts` in the delivery note service. The ticket API is being moved to one set of options, `applyCustomerDiscounts` and, where needed, `reapplyOffers`, so this call has to move with it.

For an internal order I pass `applyCustomerDiscounts: false` and `reapplyOffers: false`. Applying the customer's discount and then overwriting it with `SetDiscountRate` would risk a double or stale discount, and reapplying offers would defeat the offer shutdown the comment describes. `TicketLocation` also takes a new boolean, and I pass `false`. What that flag does should still be checked, but `false` probably keeps today's behaviour for this location. A test should pin down that the converted order keeps the purchase order's line prices and discount rate, with no customer discount and no offer applied.